When a distribution uses the user role to pick a handling user, the chosen user is saved in TEXT1 of the role, but the role's cached item keeps the old value. The next distribution may then start from a stale user, so the rotation repeats or skips users. The next distribution should see the latest pick.

Right now, once a handling user is chosen, the code runs an UPDATE that writes sHandlingUserKey into TEXT1 of the user role item, found by the ITEM_KEY of iUserRoleDataRow. The comment says plainly that the cached role item is not refreshed. Any later distribution that loads the role through the item cache will probably read the old TEXT1 and continue from the wrong user. Patching the cached row in place would mean reaching into cache internals. Dropping the entry with DornenoItem.RemoveIDornenoItemFromExpiringCache, using the same ITEM_KEY, is simpler and makes the next read go to the database.

I only evict inside the branch that runs when sHandlingUserKey is non-empty. That is the only branch that writes anything, so when no user was chosen the cache stays as it is. The comment should be changed to describe the new behaviour.

A test should run two distributions one after another on the same role and check that the second one continues from the user the first one picked. It should also check that TEXT1 is read fresh, not taken from the stale cache.